The grid manager cannot build a board by itself. Cell creation, stick placement and the helper components it relies on are missing or scattered, so a level scene with unassigned helpers never produces a playable grid. I want the grid set up in one place that owns the board's state: its row and column counts, its cells, its positions, its horizontal and vertical sticks, its portals and its falling flag. Other systems, such as the base overlay and border layer, must still be able to read that state.

This part of `RYGridManager` declares the grid's core state: `m_GridRowCount` and `m_GridColumnCount`, both initialised to 7, the `m_cells` and `m_gridPositions` arrays, `m_isCellsFalling`, the public `m_horizontalSticks` and `m_verticalSticks` arrays, and the public `m_portalCells`. I am writing the setup code (the `Awake` helper creation, `createCellsOrtho`, and the horizontal and vertical stick builders) as a separate partial of the same class, next to the state it uses. C# rejects a field declared twice across partials of one class, so these declarations must go from this file and be declared once with the setup code. The `[SerializeField]` attributes on the two-dimensional arrays do nothing anyway, because Unity does not serialize multidimensional arrays. Keeping them here would only suggest inspector data that never existed, so nothing is lost by dropping them.

I need to make sure the moved row and column counts still start at 7 or are set from level config before `createCellsOrtho` runs. Otherwise the loops and `new RYStickUnit[m_GridRowCount + 1, m_GridColumnCount]` would size to zero. `m_portalCells` and the stick arrays were public, so any external readers still need a look to confirm they compile against the new declarations. The base manager reads through `GRID_POSITIONS`, `CELL_HOLDER`, `TOTAL_ROWS` and `TOTAL_COLUMNS`, and those accessors must resolve to the same fields. A test should load a level and check that `m_cells` is rows by columns and fully populated. It should also check that the horizontal sticks are sized rows+1 by columns and the vertical sticks rows by columns+1.